The shared `CabinetStyle` and `DataType` enums have been consolidated. The old overlapping and mixed-language member names are gone, leaving one agreed name per meaning. The Excel add-in still refers to the old names throughout, so it no longer builds against the shared DTO library. Project-tree and BOM code is affected in several places. The add-in needs to compile again against the consolidated enums. Folders must still be told apart from cabinets, and new BOM lines must still get the ordinary data type. Behaviour and stored values should not change.

In this file, project-tree handling turns on `CabinetStyle`. When the tree is built, a row counts as a folder only if `int.Parse(F_Style)` equals the folder member's integer. Every other style becomes a cabinet. When a DTO is written back to a DataRow, `F_Style` is collapsed to two values: the folder value for folders and the cabinet value for everything else. The recursive `F_ParentID` update also walks into children only when the row's style is the folder value. Separately, every place that builds a new BOM line starts with `DataType.GENERAL` as its type, and there are several such blocks. All of these use member names the shared enums no longer define.

The cause is the consolidation itself. Elsewhere in the add-in, the same two concepts were spelled many ways: `Box`, `文件夹` and `FOLDER` for a folder; `Cabinet`, `Common`, `Normal` and `StandardCabinet` for a generic cabinet; `正常` and `GENERAL` for the default data type. The enums now expose `CabinetStyle.folder`, `CabinetStyle.undefine` and `DataType.Normal` for these. So the fix here is to point each site at the surviving member that carries the same meaning: `FOLDER` becomes `folder`, `CABINET` becomes `undefine`, and `GENERAL` becomes `Normal`.

I could instead put the old names back into the enums as aliases with the same integer values and leave the callers alone. I'm not doing that. It would undo the consolidation, and the duplicate values would make `ToString()` and switch statements ambiguous. It would also let the next person keep choosing among spellings. Renaming at the call sites keeps one name per meaning across the add-in. The other files already follow that approach, for example `Market` to `Price` and `BusCu` to `CopperBus`.

The part that needs care is the integer values, because `F_Style` is persisted and compared as a number. If `folder` does not have the same integer that `FOLDER` had, rows already stored as folders would be parsed as cabinets. The tree builder and the recursive parent-ID update would then quietly stop descending into them. The same applies to `undefine` versus the old cabinet value, since every non-folder row is written with it. I need to check the enum definition and confirm both integers are unchanged before relying on this. The same check applies to `DataType.Normal` if the type is stored numerically. The comments here still say "FOLDER" and "CABINET", so they should be looked at so they don't describe names that no longer exist.

Beyond this file, every other consumer of these enums must move too, or the solution still won't build. That includes the wizard, the project sheet import, the BOM grid buttons and the default for an empty type cell. Some of those files aren't part of what I'm looking at right now, so I'll rebuild the whole solution and clear every remaining reference. I should also search for string comparisons against enum names, such as parsing a style from text. Those would not fail at compile time.

For tests, I want a round trip. Write a folder DTO and a cabinet DTO to DataRows, read `F_Style` back, and assert that the folder is recognised as a folder and the cabinet is not. A nested tree should still have all its descendants re-parented by the recursive update. A freshly created BOM line should carry `DataType.Normal`. A fixture with `F_Style` values from before the consolidation should load with the same folder and cabinet split as before, which pins down that the integers didn't move.